Under Mono, the F2 (Scan) and F1 (Record) shortcuts on the main window do not start live data or recording in the Data module. Choosing "Close Trending File" in the main Data menu does nothing at all, and it never offers to save edited trending data before closing. Both paths should behave like clicking the Data module's own toolbar buttons.

The shortcut handler in frmMain calls PerformClick on frmDatalogger's ConnectToolStripButton and RecordToolStripButton, and the close-file path does the same on SaveToolStripButton. Under Mono, PerformClick raises only the button's own Click event. The Datalogger logic lives in ToolStrip1_ItemClicked, so nothing happens. frmDatalogger already has PerformToolClick, which checks that the button is enabled and available, runs ItemClicked with Checked as it was, then toggles Checked if CheckOnClick is set. That matches a real click. I'll make it Friend and route all three calls through it, rather than wiring separate Click handlers on each button. Separately, the Select Case branch matches "Close File", but the menu item is probably labelled "Close Trending File", so that branch is dead. I'll rename the case.

Tests should cover two things. First, pressing F2 then F1 should move the status label to "Live-Data..." and then "Recording...", and a second F2 should stop both. Second, Close Trending File with an edited tag should prompt to save, answering Yes should go through Save, and the module should then close back to Startup.